The game form loads its button and picture images from paths built as the startup folder plus a Windows-style relative path with backslashes, for example the fielder position buttons whose image path comes from FielderButton. When the game runs on a system whose directory separator is a forward slash, those paths do not resolve, so loading the images fails and the fielder buttons show no pictures. The images should load from the same Pics folder on any platform the game runs on, so that play looks the same everywhere, and the paths should keep working unchanged on Windows.

Today each branch of the Select Case on the fielder position number does the same three things. It fills lblPosInfoN with the lane, plus the depth unless the lane is "X". It sets the tooltip. Then it loads btnPosN.BackgroundImage with Image.FromFile(Application.StartupPath & FielderButton(x)). The comment says FielderButton returns a path that starts with a backslash, so it is joined straight onto the startup folder. That assumption only holds on Windows. Where the separator is "/", a backslash inside a path is an ordinary filename character. The whole tail becomes one odd filename, and Image.FromFile cannot find it.

The root cause is hard-coded backslashes in relative paths, and that pattern runs all through the form: pause and next icons, weather icons, lineup arrows, the fielder overlay and the uniform path. I want one consistent treatment everywhere. Converting each relative fragment with .Replace("\", IO.Path.DirectorySeparatorChar) before the join does that. It is a no-op on Windows, because the separator there is already a backslash, so current behaviour is kept. Elsewhere it becomes a forward slash.

I could instead change FielderButton to return paths built with Path.Combine, or rewrite every call site to combine path segments. That is cleaner, but it touches the producers of these strings, and their other callers still need a look. Keeping the leading-separator convention and fixing the separator at the point of use is the smallest change that lines up with the identical edits being made to the other literal paths in the form. Since the leading backslash also gets converted, the concatenation with StartupPath still gives exactly one separator between the folder and "Pics".

For the nine fielder cases I apply the replace to the FielderButton(x) result only, not to Application.StartupPath. The startup path is already native and must not be altered. The label text and tooltip logic stay untouched. The one edge case is a file name that legitimately contains a backslash. That is not plausible for these image names, and such a name would break on non-Windows anyway.

Alongside this, the other image loads in the form need the same conversion: the btnPause icons, the weather wind, temperature and precipitation pictures, the picLineupV and picLineupH arrows, picFielderOverlay, and the uniform path used for picFielder1 through picFielder9. The uniform string is probably built elsewhere with backslashes, so replacing on the whole string there is appropriate. On Windows that changes nothing. If it ever carried a native absolute prefix elsewhere, that prefix contains no backslashes, so it is unaffected. The Try/Catch there still turns the fielders red on any load failure, which would otherwise hide a separator problem. There may also be other forms with the same pattern, and those still need a look.

A test should pin down that, with the current separator, the path built for each fielder position names a file that exists under the startup folder's Pics tree, and that Image.FromFile succeeds for all nine positions. It should also check the weather, arrow, pause and overlay images. On Windows, the built strings should be byte-for-byte identical to what was built before. On a forward-slash system, they should contain no backslashes.